Winning a three-star event level again with three stars keeps the level's three stars, but it probably does not count toward the daily three-star task. A three-star win should count for that task whether or not the level already had three stars, so players get credit for replays.

The existing event level test already covers the level state. It marks event level 2 as ThreeStars, plays it, wins with three stars and checks that GetEventLevelState(2) is still ThreeStars. Nothing checks the daily tasks. My guess is that the code reporting three-star wins to the DailyTaskManager only fires when the level's state actually changes, so a level that already had three stars is skipped. I still need to find that path in the event level win flow and make it report every three-star win, not only improvements. I will not treat the replay as a special case.

For the test, I move the player to level 24 with Steps.AtLevel, probably so that daily tasks are available. I then take the first daily task, set its Type to TaskType.threestar and its Count to 0, and check that Count is 1 after the replay. Exactly one is the right number, because the task should count once per win and never twice. The test puts the original Type back afterwards so the shared game state stays usable for other tests.